The login code that looks up a user by Windows SID or by user name does not build, because its null-entity check on the fetched user does not resolve. I want it to build again, with missing users still rejected with the same login errors.

Both lookups, GetUserBySsid and GetUserFromCredentials, fetch a SecureUser and then check it with the extension form user.IsNullOrNullEntity(). That call does not resolve here. Probably the check exists only as a static helper on CommonEntity, or its extension class is not in scope for this file. I could add a using or write an extension wrapper. Calling CommonEntity.IsNullOrNullEntity(user) directly is smaller and states which helper is meant, and it leaves the logic alone. The static call takes the user as an argument, so a plain null from the lookup is passed in just like a null entity. I should still confirm the helper treats both the same way.

The branches stay as they are. In the SID path, "User does not exist" is thrown with the identity name when windowsIdentity is not null, and the SSID message is thrown otherwise. The credential path still throws "User does not exist" before the empty-password check. I should search for other calls in the extension form that fail the same way. A test should pin down that an unknown user name raises the login exception with "User does not exist", and that an unknown SID without an identity raises the SSID message.